Several repositories repeat the same three-line join from ExamWorks w through koge_PPEExams e to sh_ExamShedule s whenever they need the schedule or test settings for an exam work. The shared SQL helper class is also named as if it only covers the active prepared exam, though it is used more broadly. I want that join written once, and the helper's name and summary to match its contents, so the queries stay consistent and easier to read.

Today the helper class ActiveExamSql holds fragments about the active prepared exam and the participant at its seat: PreparedExamId, Seat, KimFileWithoutData, SubjectTestOfSchedule and TestSettingsOfSchedule. In this repository, GetSubjectTestId appends SubjectTestOfSchedule after its own join from koge_PPEExams e to sh_ExamShedule s. The timer query hand-writes the join ExamWorks w → koge_PPEExams e → sh_ExamShedule s before adding TestSettingsOfSchedule. The same hand-written join appears in ExamTestRepository, SystemFunctionRepository, ExamWorkRepository, ExamResultsRepository and MainTestSettingsRepository. The schedule and settings fragments no longer fit the "active exam" name, so I rename the class to ExamSql, widen its summary, and add a WorkSchedule fragment holding that join with the aliases w, e and s. The aliases have to stay exactly as they are, because callers refer to w.Id, w.Duration, e.ExamStarted, and the schedule fragments join on s.

Queries that start from koge_PPEExams or pl_ParticipantTests instead of ExamWorks keep their own joins and only swap the class name. A single fragment for those would not fit every case. Every reference to ActiveExamSql has to move, including KogeDataUploadDal and this class's Seat and Active constants; the compiler will catch any I miss. MainTestSettingsRepository's query string needs an interpolation prefix once it uses the fragment. The SQL produced should be the same as before, so a test should check that the timer query returns the same ExamStarted, the combined Duration, RemainingSeconds and LocalTimerValue. It should also check that a missing ExamDurations row still comes back as a null RemainingSeconds.